The signal layer's drawing code uses local names that hide what they hold. `numOfBucks1Pixel` is a clipped abbreviation for the bucket count passed when the view range is set. `points2` suggests a second copy of something, but it is the only list of points that builds the line. There is also a bare `#2817` comment that tells a reader nothing. The names should say what the values are, with no change to how anything is drawn. This should make the incremental drawing and resampling logic easier to follow and review.

The signal layer first calls `SetViewRange` on the signal's `LargeList`. It passes the bitmap time range and a bucket count cast from `BitmapPixelRange.Range`, so the resample gives about one bucket per pixel. The local holding that count is `numOfBucks1Pixel`. The comment above it already explains the "one per pixel" part, so the name only needs to say it is the number of buckets. I'll call it `numberOfBuckets`.

The main loop fills a list called `points2`, commented as the line cache. When drawing resumes incrementally, it is seeded with `lastVisiblePoint` so the new segment joins the line already drawn. Inside the loop, the last entry's X is checked against `unitsX`. If the new point steps back in x, the code logs an info message and skips the point. Otherwise the point is appended. In the else branch, the list is flushed through `graphBitmapDrawing.DrawSignal` and cleared. A final `DrawSignal` call inside a try/catch draws whatever is left. Nothing in the file uses a `points` or `points1` alongside it, so the "2" carries no meaning. `linePoints` says what the list is.

The `// #2817` marker above the backwards-x check has no text. The comment right below it already explains why the point is skipped, so I'll drop the marker instead of guessing what it refers to.

I'm keeping this to renames and nothing else. The backwards-x comparison, the log message, the seeding condition, the flush and clear in the else branch, and the final guarded draw all stay exactly as they are. Tightening any of them, such as the check comparing a pixel X against `unitsX`, would be a behavioural change and belongs in its own work. The "start a new pointsArray" comment stays too. Every use of the list has to be renamed in one go: the seed, the count check, the last-element index, the add, both `DrawSignal` calls and the clear. A missed one would not compile, so the compiler is the main safety net. Sibling layers get the same kind of tidying: tick values in the axis layer, the range-selection locals, and `DrawGdiLine`'s parameters in the bitmap drawing class.

No behaviour is meant to change, so no new test is strictly needed. Existing rendering tests for the signal layer should still pass unchanged, if there are any. A useful pin would cover the rules most exposed during the edit. A signal whose samples step backwards in x should still have those points skipped. An incremental redraw should still start from `lastVisiblePoint` so the drawn line has no gap.